Turning the service's XML user element into a `User` object has no single, shared home. As a result, users read from different answers (a user lookup, a status's author, a list owner, a page of followers) risk being filled in differently or incompletely.

What is wanted is one way to build a complete `User` from a user element. It should cover:
- the profile fields and counts,
- the user's latest status,
- any categories the element holds,
- the paging cursors of the answer it came in.

A missing element should give no user. Missing counts should read as zero.

The `User` class is only a bag of properties: identifiers, profile text and colours, counts, flags, a `Status`, `Categories`, `CursorMovement` and so on. It has no way to fill itself from XML. Whatever builds users today probably does so inline, element by element. The same mapping would then sit in several places and could drift. Status, List and Relationship are getting their own static builders next to their properties. A shared XTwitterElement helper is arriving alongside them to read child values, with empty text treated as missing. So I'm giving User the same shape: a public static builder that takes the user element and returns null when that element is null.

Most fields map one to one from child elements through the helper's GetString, GetBool, GetDate and GetInt. Some fields need care:
- The id goes into `ID`, `UserID` and a fresh `UserIdentifier` together with `screen_name`, so callers can key on any of them.
- The counts `followers_count`, `friends_count`, `favourites_count` (the service's spelling) and `statuses_count` are unsigned longs. I'm reading them through a small private GetULong that passes "0" as the default and parses with the invariant culture. Missing or empty counts then become 0 rather than a parse failure. A non-numeric count would still throw, which I think is preferable to silently hiding bad data.
- `ListedCount` stays an int, read via GetInt.

For nested objects I'm delegating rather than duplicating:
- The `status` child goes to `Status.CreateStatus`.
- Each `category` child goes to `Category.CreateCategory`.

Status in turn builds its own user through this method. That is mutual recursion, but it ends because the XML nesting is finite: a user's status normally carries no user element. When there is no status child, `Status` is null. When there are no category children, `Categories` is an empty list rather than null.

Cursors are the awkward part. In a paged answer, `next_cursor` and `previous_cursor` sit beside the users element that holds each user. That puts them on the user's grandparent, not its parent. I'm adding a public GrandParentOrNull that returns null when the node or its parent is missing, and I pass its result to `Cursors.CreateCursors`.

A user that is not inside such a wrapper still gets some element passed here, or null. A status's author is one example; a lone user at the document root is another. I still need a look at `Cursors.CreateCursors` to confirm it copes with a null node and with an element that has no cursor children. I expect empty cursors in both cases.

Beyond this file, the request processors that currently assemble users probably should switch to this builder. `List.CreateList` already uses it for its owners, and `Status.CreateStatus` for its author. Those call sites still need checking so that no older inline mapping survives with different defaults.

A test should cover:
- A null element yields null.
- A full sample user element maps every field. This includes `ID`, `UserID` and `Identifier` carrying the same id, and `favourites_count` landing in `FavoritesCount`.
- Absent or empty count elements give 0.
- A nested status is built with its text.
- Category children become a list of the right length.
- A user inside a users element whose parent carries next and previous cursors gets those values in `CursorMovement`.
- A user at the root gets no cursors without throwing.